In the general-assignment tab, the "posts full" state triggers at the wrong time. It only kicks in once more than ten generals are assigned, whatever the actual number of posts is, so paging stays on when every post is already filled. Separately, selecting the current candidate can index outside the candidate list. Paging should stop exactly when all posts are filled, and an out-of-range candidate index should be ignored.

Right now the full check is `GetFunctionGenCount() - 10 > 0`. That hardcodes ten posts and needs eleven filled before it fires. The posts are really listed in `scrollListFunction`, so I'll compare the filled count against `scrollListFunction.Count` using `>=`. I'll also require that count to be greater than zero. If the list is empty or hasn't been populated yet, zero filled would otherwise count as "full" and paging would switch off at the start. I'm not swapping in a different constant, because the post count should come from the data. I still need to check when `scrollListFunction` gets filled compared to this handler.

The bounds guard on `gensList.PageNo` uses `&&`, and no index can be both negative and past the end, so the guard never returns. I'll change it to `||`. Tests should cover these cases: N posts with N−1 filled (paging still enabled), N filled (paging disabled), an empty post list, and PageNo values of -1 and Count, which should return without throwing.